Every play-through test class in the host test project carries its own copy of the same setup and teardown. Each one resets the player loop, clears HEX4_DATA afterwards, writes a saved user who has won some levels, then creates the scene, passes the intro and runs frames. The copies are starting to drift. The tests should read as just what is particular to each scenario, with the shared boilerplate in one place.

Each class today, MypageTests among them, implements IDisposable. Its constructor calls PlayerLoop.Reset(), and its Dispose resets again and sets HEX4_DATA to null. The test body then sets HEX4_DATA to StartTests.NewFolder(), builds a User with SetScore(i, 1000) and SetStars(i, 3) for the first n levels, and adds one or two extras. Here the extra is a gacha item of pool 1, elsewhere it is coins, energy, a name or max_lock_level. It writes the user through a throwaway UserDataService, resets, calls Scene.Create (sometimes with a server URL), calls PassIntro and runs frames. Only the count, the extras, the frame count and the URL vary. I will move the lifetime part into a PlayerLoopTest base class with a virtual Dispose. Classes that stop a GameServer or sign out of Play Games can override it and call base.Dispose().

I will put a StartTests.SaveUser(won, customize) that returns the folder, because InviteCodeTests needs it to restart on the same device. Beside it goes a StartApp(frames, url). I keep these as two steps and not one "start saved player" call, because InviteCodeTests restarts an existing folder without saving again. The duplicated Text helper in RankTests and MiniLevelTests goes away as well, so a shared one probably needs to exist. MypageTests should behave exactly as before: one won level, item 100001 in pool 1, and 300 frames before !ShowHome. The existing assertions then pin that down.